Subscribers to the client's image notification currently receive the raw connection object and the whole image buffer. A host only needs to know which server delivered a picture, which camera source it came from and its timestamp. Hosts such as the ActiveX container also have no way to hear about camera alarms, meaning the zone mask and the kind of event. Both should be exposed in a simple form a host can consume.

Right now the public OnImage event is an Action taking a Connections.TClient and a Buffers.TBuffer. The explicit OnImageListener.OnImage implementation just forwards both objects. That ties every subscriber to the low-level connection and buffer types, even though what they want is the source and time from buffer.ImageHeader. I will give the event its own delegate that takes IStreamClient, int source and uint time_sec, and pass sender, buffer.ImageHeader.source and buffer.ImageHeader.time at the invocation. This depends on TClient being usable as an IStreamClient and on the header field types fitting int and uint, so I need to check both. Existing subscribers to OnImage will break and have to be updated.

For alarms I will add a ТревогаДляActiveX event that carries the camera (IВидеовход), the zone mask and the СобытиеКамеры. A protected OnТревогаКамеры raises it null-safely, so derived classes can report alarms without touching the event directly. Whoever detects alarms still has to call this method. A test should confirm that OnImage reports the header's source and time, and that calling OnТревогаКамеры without subscribers is harmless.